The add-in project does not build cleanly. OutlookEventArgs is declared in more than one file. Several files still import namespaces such as outlookPrimitiveDataTypes and OutlookAddIn1.WebPortalData that the add-in no longer uses. The handler classes also have no way to reach the add-in that owns them. The goal is a project that compiles with no dependency on those old namespaces.

OutlookEventArgs is declared here as a plain public class with a string _id field. Another file declares a class of the same name, also in the OutlookAddIn1 namespace, that carries a MailItem through its constructor. Two non-partial declarations of one type cannot coexist, so I am marking both as partial. That way the _id field and the MailItem constructor merge into a single type. Renaming one of them would instead mean updating every handler signature that uses it. This file also imports OutlookAddIn1.WebPortalData and outlookPrimitiveDataTypes. I am dropping both imports, as the Ribbon and popout files are dropping outlookPrimitiveDataTypes. I need to confirm that nothing left in this file still needs a type from either namespace.

The "Class A" handler gets a private ThisAddIn _parent field, matching the _addin field Ribbon is gaining. For now nothing assigns it, and OnHandler1 stays empty. The test is simply a clean build. After that, I want to check that OutlookEventArgs still accepts a null MailItem and that _id can still be written.